Routes attached to a trace object count their usage only when the object comes from one of the two constructors. The constructor that starts with no trace settings skips the count, so usage figures undercount. Both construction paths should bump the route's usage counter.

There are two constructors. The one that takes isStartTrace, traceDatime and traceInterval assigns solution through the QuoteDirectory property. Its comment says this is done so the route's usage counter is bumped. The other constructor sets IsStartTrace to false, TraceDatime to DateTime.MinValue and TraceInterval to TimeSpan.Zero, then writes the _route field directly, which skips whatever the setter does. The existing comment even records that asymmetry, so the undercount is known and it depends only on which constructor a caller happens to use.

The fix is to route the second constructor through QuoteDirectory as well and update the comment so it no longer describes the difference. I should still check that the setter does nothing that assumes an earlier state, such as decrementing a previous route's count when _route is null. A test should build one instance with each constructor and check that the route's counter goes up by exactly one each time.